LoadLicense declares a local variable that is never assigned anything but null, and returns it on its failure paths. This reads as if some license state could be carried back, which misleads readers. The failure returns should plainly say null, with behavior unchanged.

LoadLicense starts by declaring licenseToLoad as null and never assigns it again. It returns that variable when the stored key is missing or fails VerifyActivationCode, right after disposing the reader. It also returns it at the end, when no license is read. The only non-null return is newLicense, built inside the read block. So the variable is dead weight that suggests a partially built license might flow out. I'll drop the declaration and return null directly at both failure points. That matches the doc comment, which says the method returns null when no license exists. Callers see exactly the same values.

I considered keeping one variable, assigning newLicense to it and returning once at the end. That would mean reshaping the early return that follows sr.Dispose(), which is more churn than this cleanup needs. Nothing else changes. A test should confirm that a missing license, and a stored key that fails verification, still yield null, while a stored key that passes still yields a populated LicenseData.